Several test classes each repeat the same lambda, which opens a procedure from the navigator, types its text fields as cell/text pairs and runs it. Every new test helper grows another copy. I want one shared way to do this, so each helper stays short and all of them behave the same.

Today PlotJobTests.Run calls MultivariateTests.RunFromNavigator with its own inline Sub. That Sub steps through fields two at a time and sets p.Textbox1(CInt(fields(k))).Text to CStr(fields(k + 1)). ControlChartJobTests has a private RunChart with the same loop over strings. MeanProcedureTests.RunMarginTest has it too, and then also sets cells 151 and 152 to "6". The duplication exists because RunFromNavigator only takes a setup delegate, with nothing for the common case of plain field pairs.

I'll add a RunWithFields beside RunFromNavigator in MultivariateTests. It takes a ParamArray of Object and keeps the CInt/CStr conversion, so both the string callers and Run's Object array fit. RunChart goes away. Its callers, including the individuals chart test, call the shared helper directly. RunMarginTest appends "151","6","152","6" to its settings, so those cells are still set after the caller's fields. An odd-length array would still fail on the k + 1 index, which is the same as before. The existing report assertions should pass unchanged, and they are what shows that the behaviour is the same.